Many call sites around the character arrays carry casts that add nothing: they widen values to int where the callee accepts the field's type, or force widths that don't match the target field. The noise hides the real widths of the fields. Drop the redundant casts and make the remaining casts match the actual types.

In the facing update for chr_mov_num, the code computes a new gchr_muki by calling move_muki_get with the player's and the target's gchr_x and gchr_y, each wrapped in an (int) cast. The target index is hard-coded to 1. These casts are probably redundant, because the array elements widen implicitly to whatever move_muki_get's parameters take. So I drop the (int) wrappers on the coordinates and keep the (sbyte) on the result, since gchr_muki still needs narrowing. Behaviour should not change, provided those parameters are int or a type the coordinates convert to implicitly. I still need to confirm that move_muki_get's signature has no overload that would bind differently once the casts are gone.

The same cleanup belongs in several other places. Assignments to gchr_talk_flg, gchr_rot_muki and worpMuki, and arguments to talk_chk and muki_pos_get, should lose their casts. The ply_fmov_x and ply_fmov_y stores should use (int) instead of (long). The decrement of gchr_think_cnt should narrow to (sbyte) instead of (short). A test should pin down that the facing values from move_muki_get and the fixed-point positions stay the same.